Some names in the logging and startup code are misleading or misspelled. The Globals property holding the installed graphics cards is spelled "GraphicadaptersString", which is hard to read and search for. The Logger helper called "GenerateLogFileName" actually returns a full path, not a file name. A few helpers also store a value in a local variable only to return it on the next line. Please tidy these names and returns without changing any behaviour or log output.

Globals exposes the graphics card list as GraphicadaptersString. It is filled from SystemInfoHelper.GetGraphicsCardList() during initialization, and the Logger bootstrap block reads it under the "GPU(s)" label. The misspelling carries no meaning, so I'm renaming it to GraphicsAdaptersString at the declaration, at the assignment, and at the Logger read. It is an internal property with a private setter, so the compiler will flag any reference I miss. I'll still search the rest of the project for the old spelling, because something outside the build, like reflection or a string lookup, would not be caught. The "GPU(s)" label stays the same, so the log header does not change.

In Logger, GenerateLogFileName builds a name like <base>_yyMMdd_HHmmss_<guid>.log and returns Path.Combine(logFolderPath, fileName). That is a full path, and the caller already stores it in logFilePath before opening the FileStream. GenerateLogFilePath matches what the method returns. It is private, so only that one call site changes. While I'm there, I'll return the Path.Combine result directly instead of going through a local variable. CreateTempSharedParameterFilePath in the telretia code has the same pattern, so I'll apply the same change there. None of this changes behaviour, so no new tests are needed. Existing tests that check the log file pattern or the bootstrap values should still pass.